When the managers are initialized a second time, as happens after the patch is applied, the static data manager's Init loads its tables again. The loaders add to dictionaries they never clear, so data gets duplicated or breaks. A repeated Init call should do nothing after the first load.

CDataManager.Init runs its loaders in a fixed order: local text, then NPC tables, with sequence indexes and table buffers built before the data that reads them. The doc comment already says most loaders add to dictionaries they don't clear, so Init is meant to run once. But InitManagers runs again after the patch, and that calls Init a second time. Most loaders then repeat their adds into dictionaries that already hold data, which probably throws on duplicate keys or leaves stale entries.

I could make every loader clear its own collections first. But that touches many loaders, and some of them may depend on state from earlier ones. A single static bool, set at the top of Init and checked on entry, keeps the one-time load in one place. I set it before loading, so a failure halfway through is not retried. The doc comment needs an update to say that a later call returns at once. A test should call Init twice and check that the dictionary counts stay the same and nothing throws.